Saving a Farmácia Popular record with no prescription date fails, both when inserting a new one and when updating an existing one. When the prescription date is empty, the record should still save, with the date stored as empty in the database, rather than the operation failing.

In both the insert and the update methods, the `@data_prescricao` parameter is typed `SqlDbType.DateTime` and gets `model.data_prescricao` directly. If that property is null, which it probably can be as a nullable DateTime, ADO.NET treats a parameter whose Value is a CLR null as not supplied, so the query fails rather than writing NULL. The fix is to coalesce to `DBNull.Value`. The `(object)` cast is needed because the `??` operator requires both sides to be compatible types. I use that pattern instead of an explicit HasValue branch or a helper, because it is the usual one-line idiom and keeps the parameter setup uniform.

Both the insert and update paths need the same treatment, since each binds the date. The nullable string parameters such as `cpf`, `crm` and `uf_crm` also pass raw values and may have the same issue, but the reported failure is the date, so I am leaving them alone. The column itself must allow NULL, and that still needs a check. A test should insert and update with a null `data_prescricao` and confirm the row reads back with NULL, and also confirm that a real date still round-trips.